The run test checks the first obstacle wave's positions and tags but never how many obstacles exist once the game keeps running. Extra, duplicated or early-removed obstacles would go unnoticed. After a further 3 seconds, exactly two full waves (14 obstacles) should exist.

Right now the test waits 2.1 seconds and takes every object past z 50 as the wave. It expects eight x positions, -3 through 3 plus -17, and requires the first seven to carry one of the obstacle tags "box", "duck1", "duck2" or "jumper". It then waits 3 seconds and checks only that the first object moved back by 32 to 34 units and that there is a single collector. Nothing checks the total number of obstacles, so a spawner that fires too often, spawns twice, or removes obstacles too early would still pass. The spawning code that this count depends on probably changes too and still needs a look.

I pull the tag array into a local, obstacles, so the per-object tag check and a new count check share one list instead of repeating the literal. After the 3-second wait I assert that exactly 14 objects in PlayerLoop.objects carry one of those tags, which is two waves of seven. The -17 object is not tagged as an obstacle and does not affect the count. I put the check before the position and collector checks so a wrong count fails first.